Event names used by the login-flow windows and the create-role code come from two separate places. Some code uses LoadMsgKey and some uses UiWinCommand, and both supply WIN_SHOW_HIDE. When one event is spelled from two sources, it is easy for a sender and a listener to drift apart without anyone noticing. The server-list window (server selection, window show/hide, the enter-server click) should use the same single catalogue of event names as the role-selection and create-role code. Its behaviour should stay exactly as it is now.

Right now ServerListWindow wires itself to the event bus with LoadMsgKey constants. It registers onSelectedServer and onSelectIndex for SELECTE_SERVER and SELECTE_SERVER_INDEX in buildShowItem, and removes them again in dispose. In the same place it hides StartWindow and LoginWindow through WIN_SHOW_HIDE. On the enter click it calls hide() and then fires SERVER_ENTER_CLCIK, so the listener picks up ServerListData.selectServerData. Other code names the same events through different holders: SelectRoleWindow uses LoadMsgKey, and CreateRoleModel and CreateRoleSceneController use UiWinCommand. The event names are therefore spread across several classes.

I am moving every reference over to EventsDefine. The rewritten MsgUtil already aliases its WIN_SHOW_HIDE and START_LOGIN_GAME constants to EventsDefine values. I could route this window through those MsgUtil aliases instead, but they cover only a handful of names, not SELECTE_SERVER or SERVER_ENTER_CLCIK. Using EventsDefine everywhere gives one source. I am keeping the SERVER_ENTER_CLCIK spelling unchanged. Renaming it would mean changing every sender and listener at the same moment, which is outside this pass.

The edge case is the string values themselves. The add and remove calls in this window must resolve to the same key, and so must whatever listens for SERVER_ENTER_CLCIK and the show/hide handler. If EventsDefine assigns a value that differs from the old LoadMsgKey value, and some other file still uses LoadMsgKey, messages will silently go nowhere. I still need to check that every remaining LoadMsgKey and UiWinCommand user is moved over, and that EventsDefine defines each name used here. A test should open the server list and confirm that StartWindow and LoginWindow hide. It should then pick a server and confirm onSelectedServer fires, press enter and confirm the enter handler receives the selected server, and dispose the window and confirm no handler fires afterwards.